Four gaps in the game controller need closing. Installs are not reported to the F.O.X measurement service at startup. Tapping "again" on the lottery result screen, or redrawing during the tutorial, leaves the old result showing instead of loading it again. Local save data sits directly in the persistent data folder, where clearing the cache removes it. Players who turn on the rice recovery notification get nothing when they leave the app. They should be notified when their food (rice) is full again, and a pending notice should be cancelled once they come back.

Right now, startup in the controller initialises NetConf, CachedData and ClientSettingData and then stops. Nothing reports the install. I'll call Galtavex.Fox.activate with a FoxConfig and then trackInstall, at the end of the same init block. The app ID, key and salt are placeholders for now, and a comment will say they must be swapped for the release values. Keeping the ID in a named constant next to the method makes it easy to find when that happens.

SceneReply_LotteryResult calls ChangeScene(GameScene.LotteryResult) just like every other scene reply. The "again" button and the tutorial redraw both return to LotteryResult while it is already the active scene, so I think the plain change is treated as a no-op and the old result stays up. ChangeScene takes a second argument, and passing true probably forces the reload. I'll check its meaning in ChangeScene before relying on it, and I'll only change this one reply. The other replies never target their own scene, so they should keep their current behaviour.

GetLocalDataPath currently puts each key at persistentDataPath/<key>.dat, which is where the cache cleanup reaches. I'll move the files one level down into an "lcrep" folder that the cleanup skips, and fix the comment to say so. I still need to check that WriteLocalData creates that directory before the first write. I also need to decide whether existing top-level .dat files should be moved over, because otherwise a player loses saved settings on upgrade. A test should write a key, run the cache clear, and then read the same key back.

For the notification I'll use OnApplicationPause. It returns early when the player is not logged in or GameData is missing. Otherwise it first clears any pending RiceRecover notice. That covers both directions: on resume the notice is simply gone, and on pause any stale one is replaced. It only schedules a new notice when the app is pausing, isRiceNotify is on, nFood is below nMaxFood, and nAutoRecoverFood is positive. The last check also guards the division.

The number of recovery ticks needed is the missing food divided by the per-tick amount, rounded up. The time already spent in the current tick comes from nFoodRecoverStarted plus (int)Time.time minus nClientCountStarted, taken modulo 360, the same period SyncFoodRecover uses. The fire time is now plus ticks times 360, minus that elapsed part. The title and body both use MSG_GENERAL_RICE_RECOVER. Tests should pin down a few cases: nothing is scheduled when the setting is off or food is full, a resume clears the notice, and the delay is right when exactly one tick is missing and when the amount missing is not a multiple of the per-tick recovery.